The test suite repeats itself. Several tests assert the same behaviour more than once through near-identical cases. Each duplicate adds maintenance cost without adding coverage. Trim the repeated assertions so every behaviour is pinned once and the tests stay easy to read.

In WebShellTests, the LinkPreviewPolicy test checks a run of Server paths that must not preview. These include native_oauth/start, API/notes, teams/7/checkout, emails/unsubscribe and two query-token cases. The emails/unsubscribe case probably adds little over the other refused paths. I still need to confirm that the policy has no separate branch for that path before I drop it. The MarkOfTheWeb test asserts the ZoneTransfer content twice, once for a localhost server and once for the shared Server. Both check the same format with only HostUrl differing. The localhost case keeps the harder part, where the /app path is reduced to the root, so the https one can go.

The same trim runs across the other test classes. Duplicate shortcut chords go. The native-list routing case folds into the built-in list-page test. Overlapping failure-message asserts go, moving the 422 status check onto the taken-tag error. The point to hold to is that each distinct behaviour still has one assertion left behind it.